Buff code indexes the player's state counters (playerStateNum) through several separate enums: GameProperty.AbilityState, EPlayerState, CharacterDampingType and PlayerStateNumType. Different code can end up using different slots for the same state. Every access should go through one shared set of state names, so each counter has a single meaning.

The damage-reduction buff increments the counter at GameProperty.AbilityState.kDamageReduction on start and calls Base_RefreshState(false). On finish, it decrements and refreshes only while the counter is above zero, so it never goes negative. Other buffs do the same with their own enums: shove checks EPlayerState.mStateShove, the silence check uses CharacterDampingType.silence, and leech, cooldown and critical buffs use PlayerStateNumType. With several enums indexing one array, their values can clash or drift out of line. I am moving everything to PlayerState, and here that means PlayerState.DamageReduction.

The logic stays the same: same increment, same positive guard, same refresh calls. Whether PlayerState.DamageReduction has the same numeric value as the old constant still needs a look. Anything that reads this counter, such as the state refresh or damage calculation, probably also has to use the new name, or reads and writes will hit different slots. A test should apply and finish the buff and confirm the PlayerState.DamageReduction counter goes back to zero and does not drop below it.